Some code in the Main MonoBehaviour is confusing without being broken. GetCurrentBattery keeps the charge reading in a variable called bglTime, which suggests a time value. StartLocation checks the Android platform twice in one condition. There is also some leftover noise: a cast that adds nothing, an empty string joined into the bug-log file name, and a temporary in the battery callback that is used once. This should be tidied up so the code reads clearly, and runtime behaviour must stay exactly the same.

GetCurrentBattery asks the current Android activity for GetCurCharge and returns the result, but it stores the value in bglTime. That name reads like a timer and could mislead whoever works on the battery code next. Renaming the local to battery costs nothing, since it never leaves the method. On other platforms the method still returns 0. In StartLocation the condition is Application.platform == RuntimePlatform.Android && Application.platform == RuntimePlatform.Android. The repeat is redundant and makes a reader wonder whether a different platform check was meant. I reduce it to the single Android check, which is logically the same condition.

The other edits are cosmetic and follow the same rule of keeping results identical. In the battery callback, the float parse only feeds SendNotification("getandroidbattery", ...), so I pass it inline. The parse still uses InvariantCulture and still runs only when the value is not null or empty. Non-numeric text will still throw, as the existing comment says, and I am not changing that here. In the aspect-ratio calculation, casting tex.width to float is enough, because C# promotes tex.height to float for the division, so (float)tex.width / tex.height gives the same result. For the upload, "logs" + "" + currentTime + ".txt" and "logs" + currentTime + ".txt" produce the same string, so the file name on the server does not change.

No other files need to change, because nothing outside these methods sees the local names. There is no real logic to test. A quick check could confirm that the bug-log file name and the aspect ratio of a non-square texture are unchanged. On an Android device I would also confirm that StartLocation still runs its Android branch and GetCurrentBattery still returns the charge.